The upgrade board at the end of the results screen is the final step, but it gives the player no way out of the race. The leave buttons never appear on it, and controller or keyboard navigation stays on the previous board's context. Installing an upgrade also does not make it stick: quitting right after can lose it. The upgrade board should show the leave buttons, move navigation to its own context, and keep the profile saved once an upgrade is installed.

Today UpgradeRewardsComponent only fills in the title and offered upgrades, toggles the rewards mark and, on install, hands the upgrade to ResultsRewards.OnInstallClick. After that it shows the installed mark and plays the clip. Nothing on this board turns on the leave buttons. The earlier boards decided in their setters which buttons to show, and they did not switch the nav context when they opened. The other boards are moving that work into OnEnable so it happens when each board actually appears, and this board should follow the same pattern. I'll add a serialized m_goLeaveButtons reference, which needs wiring in the scene. In OnEnable I'll activate it and call HudController.ChangeNavContext with UINavContextId.UpgradeUnlockedScreen. Because this board is always last, the buttons show unconditionally.

For persistence, the results controller adds the upgrade to the profile and clears the pending flag, but I'm not sure it commits the profile. Calling UserProfilePersistence.Instance.CommitProfile() right after OnInstallClick makes sure the install survives an immediate exit. A test should check three things. The leave buttons and the nav context are active when the board opens. After an install, reloading the saved profile shows the upgrade owned and no longer pending. An invalid index still commits nothing.